A naming cleanup is needed across several page builders. In the notification settings screen, one label variable is misspelled as sessonEnd, and other screens use names that no longer describe what the control is or does. This makes layout code harder to read and search. The labels and controls should have correctly spelled, descriptive names, and nothing should change in what users see or how the screens behave.

This file builds a notification settings layout inside an AbsoluteLayout. It creates three labels: "Charging Session End", paymentNotify and offerNotify. Each one gets proportional bounds with AbsoluteLayoutFlags.All and is added to layoutAbs after the stack. The first label is declared as sessonEnd, which is a typo. Searching for "session" skips it, and it reads as a mistake next to its two correctly named siblings. I am renaming it to sessionEnd. The variable is local to the method, so the rename only has to cover the declaration, the SetLayoutBounds call, the SetLayoutFlags call and the Children.Add call. The bounds stay as they are (.44, 0.3916, 0.66, 0.2), and so do the text and the order of children. The comment about matching checkbox Y values also stays accurate.

The same pass renames unclear identifiers in other pages. Examples are index to billingHeading, gradient to divider, signInButton to registerButton, and GoBack_Clicked to FindOnMap_Clicked. I still need to check that any handler rename is updated wherever it is subscribed. Behaviour does not change, so there is nothing new for a test to cover. What matters is that the project builds without unresolved names and that the layouts look exactly the same.